On Linux under Mono, opening a web link, a file or a folder from the plugin (the join-in link, the online page URL, the freshly created sketch-image folder) does nothing. These should open with the system's default program on every platform, the same as they already do on Windows.

Today these places call Process.Start(path) directly. On Windows the shell resolves a URL, file or directory to its default handler. Mono's Process.Start on Linux does find xdg-open but does not actually run it for URLs and files, so clicking does nothing. I want one shared helper in StringOperate, next to the existing language helper, so each call site stays a single line. I considered patching each call site to branch on the platform, but that would repeat the same check in several places.

The helper checks whether Environment.OSVersion.Platform is PlatformID.Unix. If it is, it runs xdg-open and passes the path in double quotes so spaces survive. It also turns backslashes into forward slashes, because this code builds paths with "\\". Everywhere else it keeps plain Process.Start(path). A path that itself contains a double quote would still break the argument, but that seems unlikely for these callers. Then I switch the Process.Start calls for the URLs and for imgPath over to the helper. On Windows the behaviour stays exactly the same. There is not much to unit-test beyond that, short of faking Process.Start.